The iAqualink key-building code and a couple of SDK helpers carry redundant casts and a needless temporary. They add noise and probably trip analyzer warnings. The code should read cleanly while building exactly the same key and values as before.

The pin code is read as `long code = isDevelopment() ? (long) nd.getLong(Definitions.namePin) : 0;`. `getLong` probably already returns a `long`, so the explicit `(long)` does nothing and I can drop it. The ternary's type then comes from `getLong`'s result and the literal 0. This only compiles, and only keeps the same value, if `getLong` returns `long` or something that widens implicitly to it, such as `int`. I need to confirm that signature rather than assume it. If it returned a nullable value, removing the cast would break the assignment. The value then flows into `string.Format` for `proof`, so the formatted text stays the same as long as the type stays `long`.

The same sweep covers two other SDK spots. One is the `(object)` cast when constructing `DriverEntityValue`. There I need to check that dropping it doesn't pick a different constructor overload. The other is the temporary `v` that I inline into `NotifyPropertyChanged`. A test should pin down that the composed key string and the emitted entity values are identical for a known email, pin and device id.